The gem reward for sharing on Twitter is a literal 3 typed in several places. This covers the ending popup's button label, the amount granted, and the toast, and the look-purchase confirmation popup repeats it. Changing the reward means hunting down each copy, and a missed one makes the label, toast and granted gems disagree. The value should be defined once and used by all of them.

In Popup_Ending_, the number 3 shows up three times. It is the text of the Twitter button's Gem/Label when the share isn't done yet. It is the amount passed to UserInfoManager.instance().setAddGem after setSaveEndingShare marks the share. It is also the number formatted into the "보석을 획득하였습니다!" toast. Popup_Buy_Look_Confirm repeats the same three uses. None of these sites is tied to the others, so a change to the reward can leave the displayed and granted amounts out of step.

I'll use a shared integer constant, Integers.SHARE_GEM, and replace every literal 3 with it in both popups. I'm not making it a per-popup field because the reward is the same everywhere, and a shared Integers holder matches the existing Strings.GEM_GET_MENT style. The constant probably needs adding to Integers if it isn't there yet, and its value should stay 3 so behaviour doesn't change. The order of the save flag, the gem grant, refresh and the toast stays the same. A check should confirm that the label, the granted gems and the toast number all equal SHARE_GEM.